The message codes that the Lavorazione job sets on msgLav.Type are spread across several separate enums, including MessaggioLavorazione.enuType and Lavorazione.TipoMessaggio. Each job message should take its type from the one shared message-type enum in VStudioClass. That way every consumer reads the same codes and the messages shown to the operator stay consistent.

Two places in this file build an end-of-operation message. After parking with WriteFileIso set, the first asks the operator to remove scrap cut-outs. The second asks for the next mat. Both set msgLav.Type from MessaggioLavorazione.enuType. The other part of Lavorazione now uses VStudioClass.EnumClass.TypeMsgLavorazione for mMontaTesta and mCutting, so leaving these two on the local enum would keep two sources for the same codes. I am switching them to TypeMsgLavorazione.NoBlockingPanel_SolaScelta and NoBlockingPanel_UnicaScelta and leaving the rest of the message setup untouched.

The risk is that these names carry different numeric values in the shared enum. The receiving side probably switches on the numbers, so that needs checking. I also need to find every remaining use of MessaggioLavorazione.enuType and check whether msgLav.Type is now declared as the shared enum. A test should pin the two panel-message values so they match what the receiver expects.